The number model that holds a decimal, fraction or compound value exposes its public members as numbered names (smethod_0, method_3, method_12 and so on). Its fraction part is called the same way (method_11, method_21). Nobody reading a call site can tell what `method_4` or `method_17` does without opening the class. Please give every member of the model descriptive names, and rename the fraction members it calls the same way. Follow the convention the compound part already uses, such as ParseRaw, GetText and ToDouble. Behaviour must not change.

The model holds its state in a few fields: `kind`, `isEmpty`, `numberValue`, `syncCompound` and `format`, plus a `fraction` and a `compound` part. Everything else goes through numbered methods. `smethod_0` tells whether text is compound and `smethod_1` checks it for a slash. `method_4` parses raw text and picks the kind. `method_6` does the same for display text, stripping disallowed characters through `FilterNumericChars` only for decimal text. `method_19` sets the format and derives precision and kind from it. The rest are plain accessors. The only names that already read well are `GetNumberData`, `ApplyPrecision`, `FilterNumericChars` and `Reset`, and the calls into `compound`: `ParseRaw`, `SetText`, `GetText`, `ToDouble`, `SetPrecision`, `SetMaxDenominator`, `GetPrecision`. Next to those, the calls into `fraction` (`method_5`, `method_7`, `method_11`, `method_19`) make even this class's own code hard to follow.

The fix is a pure rename, and the names should mirror the compound part so that the fraction and compound branches read the same. The pairs become `ToRawString`/`ParseRaw`, `GetText`/`SetText`, `GetFraction`/`SetFraction`, `GetKind`/`SetKind`, `GetSyncCompound`/`SetSyncCompound`, `GetMaxDenominator`/`SetMaxDenominator` and `GetFormat`/`SetFormat`. The others are `GetPrecision`, `IsEmpty`, and `SetNumberData` as the partner of the existing `GetNumberData`. The two static tests become `IsCompoundText` and `IsFractionText`. I could keep the old names as forwarding aliases. That would leave two ways to call everything and keep the unreadable names in use, so I will update the callers instead.

`FractionNumber` gets the matching names in the same pass. `method_3` becomes `Clear`, `method_4` becomes `ToRawString`, `method_5` becomes `ParseRaw`, `method_6` and `method_7` become `GetText` and `SetText`, `method_11` becomes `ToDouble` and `method_12` becomes `SetValue`. The max-denominator and precision accessors move to `GetMaxDenominator`/`SetMaxDenominator` and `GetPrecision`/`SetPrecision`. Its internal helpers get names as well, such as `GetWhole`, `GetFractionNumerator`, `GetDenominator`, `IsEmpty` and the static `Approximate`. Because all of these are public, every caller elsewhere in the project has to follow. That includes the other renames going in alongside, such as `StockLayoutSet` and `StockLayout`. Anything that looks these members up by name through reflection or serialization probably needs a look too.

Some edge cases deserve care. `IsEmpty()` as a method next to the `isEmpty` field is fine in C# because the case differs, but I will keep the `this.` qualifier at the existing call so the intent stays clear. Every existing check for the empty value stays as it is. That covers the sentinel comparison in the raw parser, the empty-string checks, NaN in `SetNumberData` marking the value empty, and `GetNumberData` returning 0.0 when empty. `SetFraction` still leaves the kind alone. `SetFormat` still forces decimal when there is no slash and only applies precision before choosing compound or fraction. Since only names change, the order of these steps must not move.

I also need to confirm the new names do not collide with anything already on the types. `ToRawString`, `GetText`, `SetText` and `ParseRaw` must be new on both classes, and `FractionNumber.ToString` is untouched apart from its internal calls.

Tests should pin down behaviour under the new names. `ParseRaw` followed by `ToRawString` should round-trip for decimal, fraction and compound text. `SetText` should choose the right kind and ignore stray characters in decimal input. `SetFormat` should give Decimal for a format without a slash and Compound or Fraction otherwise. `SetNumberData(double.NaN)` should leave `IsEmpty()` true and `GetNumberData()` at 0.0. `GetPrecision` should report the compound part's precision only when the kind is Compound.